Two problems with the catalog table and attribute-tag collection. First, when a row height is configured, the generated catalog table's title, header and data rows get the raw height, while the table-wide row height is multiplied by the drawing scale. At any scale other than 1 the rows come out the wrong size. Every row should honor the scale the same way. Second, collecting attribute tags from visible block references yields nothing useful, because the loop treats block table entries as block references. Tags should come from the visible block references that actually live inside each block definition.

In the table-building code, the title row (tb.Rows[0]), the header row (tb.Rows[1]) and each data row (tb.Rows[num]) get Height = rowHeight whenever rowHeight > 0. The existing comment even says the table-wide row height is multiplied by scale and the per-row heights are not. That mismatch is the bug. Whenever scale isn't 1, the individual rows disagree with the table's scaled geometry. The fix is to use rowHeight * scale in all three places and to rewrite the comment so it describes consistent scaling. I'll keep the rowHeight > 0 guard, so a zero or negative setting still leaves the row at its default. A test should build a table at a scale other than 1 and check that every row's height equals rowHeight times scale.

The attribute-tag gathering iterates `bt` and casts each ObjectId straight to BlockReference. Iterating the block table gives BlockTableRecord ids, not references. So the `as` cast yields null, and then reading blockref.Visible dereferences null. The right shape is to open each entry as a BlockTableRecord, iterate the entities inside it, and cast each of those to BlockReference. I'm adding a null check because most entities in a record aren't block references. I'm keeping the existing Visible filter and handing the match to GetAttTags as before. Each opened object stays in a using block, matching the surrounding style.

Edge cases: records with no block references simply contribute no tags. Objects are opened with the openErased flag set to true, so erased entities are probably still visited. I'll leave that alone, but it is worth a look. Duplicate tags across references go into attTags as before, and whatever deduplicates later should still behave the same. A test should place a visible block reference with attributes in model space and confirm its tags are collected. A test should also confirm that an invisible reference contributes nothing.